The previous-financial-year label code in the exam pages does needless work. It calls ToString on values that are already strings and uses vague names. It should read cleanly while lblfy shows exactly what it shows today. Malformed FY values should still leave the label unchanged.

In this page the routine splits the full-year string on '-' and takes the two parts. It converts them to integers, builds FY from fyfirstyear and fylastyear, and assigns it to lblfy.Text. Elements of a string array are already strings, and FY is built by concatenation, so each ToString call does nothing. The sibling exam pages repeat the same pattern, sometimes with meaningless names or leftover conversions. I want to drop the redundant ToString calls here and tidy those pages in the same way.

I am deliberately not pulling the logic into a shared helper. This is a cosmetic pass, and keeping each method in place keeps the risk low. Behaviour must not change. A value with no dash still throws on years[1]. A non-numeric part still throws in Convert.ToInt32. The catch still swallows both and leaves lblfy as it was. A test should check that lblfy stays unchanged for malformed input like that.